When I right-click the D list and confirm clearing it, the confirmation prompt asks "清空C列表？" (clear the C list?). This confuses users into thinking they are about to wipe the wrong list. The prompt should name the D list it actually clears.

The right-click handler for the D PDF list checks for a right mouse button and for a non-empty CmbDPdfList. It then shows an OkCancel MsgBox with DefaultButton2 and clears CmbDPdfList only when the result is 1. The handler acts on the D list, but the prompt text is the C list's "清空C列表？". It looks like the text was copied from the C handler and never updated. The fix is to change the message to "清空D列表？" and leave the buttons, icon flags and default-Cancel behaviour alone.

Elsewhere, the shared MouseUp for the two combo boxes should send D-list right-clicks to CmdDPdf_MouseUp rather than CmdCPdf_MouseUp. The test harness's Run needs an optional sender so a test can pass CmbDPdfList. A test should right-click the D list, check that the prompt text names D, and confirm that answering Cancel leaves the items in place.